When a membership sale is issued but recording it then fails, a retry currently issues a second membership, because the sale key has already been thrown away. A retry should get the same membership back, and the next real sale should still get a new key.

Right now `_saleKey.Clear()` runs as soon as the membership issue has landed, before `RecordMembershipSaleAsync` is awaited. If that record call throws or fails, the operator retries the sale with a new key. The issue step then probably treats the retry as a new request and creates a second membership. The existing comment says the key is cleared "once the issue has landed", and that is the wrong point. A sale is only finished when it has been recorded against the shift.

I'll move the clear to after the record call returns and before `_shift.Apply(result.Shift)`, and reword the comment to match. If recording throws, the key survives, so the retry reuses it and gets the already-issued membership back. A successful record still clears the key, so the next sale gets a fresh one. The earlier `IssueErrorCharged` path returns before the clear and keeps the key either way.

A test should make the record step fail once and then retry. It should check that both issue calls send the same key and that only one membership results. A second sale after a success should use a different key.